The sequence-returning helpers for 13- and 14-argument auto-compiled queries each repeat the whole cache-lookup, compile and invoke routine instead of relying on the matching single-result auto-compiled query of the same arity. Two copies of the same logic can drift apart, for example in how the cache entry is built, cast or keyed. These two helpers should behave exactly like the single-result version with the result wrapped in a one-element sequence, and they should share its compiled-query cache behaviour, so there is one place to maintain.

Today QueryAutoCompiled13 and QueryAutoCompiled14 each do the same three things inline. They call QueryCache.GetOrAdd with queryName. On a miss they bind the ObjectQuery-based expression to the context through BindContext and pass it to CompiledQuery.Compile. They cast the cached object to a Func that takes GalvitixEntities plus 13 or 14 typed arguments and returns TResult. Then they call that delegate with this and the arguments and wrap the single result in a one-element array, which is returned as IEnumerable<TResult>. Nothing else happens in them.

The problem is duplication rather than a visible wrong result. The file already has generic QueryAutoCompiled overloads with the same type-parameter lists, which the helpers can call. Those overloads probably perform the identical GetOrAdd, compile and invoke sequence and return TResult directly. With the logic written twice per arity, any later change to how queries are bound, compiled, cast or cached has to be made in both places, and it would be easy to miss the "13"/"14" variants, which are long and hard to read. I still need to look at the scalar overloads to confirm that they cast to exactly the same Func type and use queryName as the key unchanged.

So I am reducing each helper to a single return statement. It builds the one-element array from a call to QueryAutoCompiled with the full type-argument list and the same queryName, arguments and expression. I could have pulled the GetOrAdd/Compile part into a private helper shared by both methods. That would add another generic method with fifteen or sixteen type parameters for no gain, because the public scalar overload already is that shared routine. Having the wrapper call it also makes the relationship obvious: the enumerable form is just the scalar form wrapped. I am writing out the type arguments explicitly. Inference would probably work from the expression argument, but spelling them out rules out landing on a different overload by accident, and it matches the signatures already present.

The cache key needs care. Both forms store into QueryCache under the caller-supplied queryName. If the scalar overload uses the same delegate type for a given arity, the wrapper and the scalar call now share one entry, and a query compiled through one is reused by the other. That is the intended behaviour. It also means a caller who reuses one queryName for queries with different arities or result types would get a failed cast whichever way the code is arranged. That risk exists today and this work does not add to it. The element type stays TResult, and the array still has exactly one element even when TResult is a collection or null. Lower-arity wrappers earlier in the file may already delegate this way or may still be inline; I should check them so the file is consistent, but I am not assuming either way.

No other code has to change. The public signatures, generic constraints (TEntity : class) and return types of both helpers stay the same, so callers are unaffected. The neighbouring QueryWithCaching methods are separate and stay as they are.

A test should check, for the 13- and 14-argument forms, that the enumerable helper returns exactly one element equal to what the scalar QueryAutoCompiled returns for the same arguments. It should also check that calling the scalar form and then the enumerable form with the same queryName leaves a single entry in QueryCache and compiles the query only once. A check that different argument values flow through to the compiled query would confirm the arguments are passed in the right order, which matters at this width.